The pet panel no longer builds. The shared pet, item and mount definitions that the client panels read now use different names for several enum members. That covers the pet stages, the food kinds, the pet actions and the item kind used for equipment cells. The panel still refers to the old names, so every pet screen is broken: the tile plates, the detail view, the ability "+" buttons, the equipment slots and the action buttons. I want the panel to compile again against the current definitions and to behave exactly as it did before, with no change to what players see or send.

The panel is written against a set of enum member names that have since been renamed. It checks `PetStage.Baby` in three places. The first is the tile plate that reads "Con" instead of a level. The second is the growth-points block in the detail view. The third is the branch that offers the feed and evolve buttons. It passes `PetFood.Regular` as the default in `Send` and in the rename call, and picks it when growth food isn't chosen. It sends `PetAction.SpendAbility`, `Return`, `Equip`, `UseExpPill`, `Study` and `Reset`. It also draws the four equipment cells with `ItemKind.Pet`. None of these names exist under the current definitions, so the file fails to compile.

The fix is to map each old name onto its current counterpart by meaning, not by position. `Baby` becomes `PetStage.Child`, because it is the non-adult, non-egg stage that eats normal or growth food and can evolve. `PetStage.Adult` is already used here and stays. `Regular` becomes `PetFood.Normal`. The neighbouring formatting file maps `Normal` to "Thức Ăn Thường", which confirms they are the same food. For actions, `SpendAbility` becomes `AddPoint`, `UseExpPill` becomes `UseExp`, `Study` becomes `LearnBook` and `Reset` becomes `ResetPoints`. `Rename`, `Feed`, `Revive` and `Unequip` are still valid and need no change.

The carry toggle needs the most care. The old code sent `PetAction.Equip` to carry a pet and `PetAction.Return` to bring it back. The new names are `Carry` and `Uncarry`. I must not confuse this with equipment, which has its own `Unequip` path on the slot cells. The carried flag picks between the two, so I keep that condition and only swap the names: `Uncarry` when carried, `Carry` otherwise.

The equipment cells need a different kind of change. They build a `SlotView` whose kind was `ItemKind.Pet`. The items in those slots are gear, and the mount panel is moving its card cells to `ItemKind.Goods` as well. So I use `ItemKind.Goods` here too, which lets `ItemView` look up the icon by the equip id. The quantity stays 1 when the slot is filled and 0 when it is empty, and the existing `pet.Equip[slot] != 0` check still guards `Unequip`.

I could add compatibility aliases in the enums so the old names keep working. That would leave two names for every value and hide drift between client and server, so I would rather follow the current names. The wire values are probably unchanged, since only names move. I still want to check that each new action name carries the same numeric value the server expects for that operation. If `Carry` and `Uncarry` were reordered, a silent wrong mapping would make the toggle do the opposite of what the player asked.

After this, the panel should compile with no behaviour change. The other panels (mount, trade, pet formatting) need the same treatment, and there may be further references in files I haven't touched yet. A useful test feeds the panel a Child, an Adult and a fainted pet and records the `Request` returned by `TakeRequest` after each button press. The test should check that a Child gets the Feed action with growth food when its feeding is above FeedMax/2 or it has no normal food, and Normal food otherwise. It should check that the carry toggle sends `Uncarry` only when `Carried` is true, and that the ability "+" sends `AddPoint` with the stat index as its argument.